The animated logo control in SyvoVex's common views leaks a thread every time it is shown. Each load starts a worker thread whose message loop runs for the life of the process, so repeatedly showing and hiding the logo piles up idle threads and keeps their visuals and storyboards alive. The worker also reaches back into the control's resources from the wrong thread to get the logo's storyboard. The worker's loop should stop when the control is unloaded, and the storyboard should be built on the worker thread itself.

Right now CreateAnimatedLogoOnWorkerThread creates a HostVisual and starts an STA thread running AnimatedLogoWorkerThread. That thread sets up a VisualTargetPresentationSource and signals _autoResetEvent. It builds the canvas from AnimatedLogoXamlString and then calls Dispatcher.Run. The comment there says the thread only ends with the process. Nothing ever stops that loop, so every load leaves a thread behind. CreateAnimatedLogo also calls FindResource("AnimatedLogoStoryboard") while running on the worker thread. That resource belongs to the UI thread's objects, which is the same affinity problem the canvas already avoids by round-tripping through XamlWriter and XamlReader.

My fix has two parts. On the UI thread, before starting the worker, I serialize the storyboard to a string with XamlWriter.Save, and the worker parses its own copy with XamlReader.Parse, just as it does for the canvas. I considered freezing the storyboard or using Dispatcher.Invoke to fetch it, but serializing matches the pattern already in the file. For shutdown, the worker saves Dispatcher.CurrentDispatcher into _workerDispatcher before setting _autoResetEvent, so the field is already set once the UI thread stops waiting. A new Unloaded handler calls InvokeShutdown on it and clears the field. After that, Dispatcher.Run returns and the thread ends.

Edge cases: if the control is unloaded before any worker exists, the null-conditional call does nothing. If it loads again after unloading, OnLoaded probably starts a fresh worker, which overwrites the field. That path still needs a look to confirm OnLoaded is re-entrant. A test should load and unload the control several times, check that the worker threads actually exit, and check that the storyboard still animates.